Replaying a level that has already been beaten is still reported as a "new level" on the result screen. It is also added again to the list of newly completed levels. As a result, replays are treated like first clears. A win should count as new only the first time the level is passed, so first-clear behaviour and rewards do not trigger on replays.

Right now, in the normal-win branch of LevelResultController, levelResult.IsNewLevel is set to true unconditionally, and the comment says so. Later, the code fetches the stored map via GetStorageMap(MapId, true) and the level entry via GetOrCreateLevel(LevelId). It sets p = 1 to mark the level passed and always appends LevelId to BackgroundDataManager's CurrentCompleteNewLevel. The root cause is that nothing looks at the saved pass state before overwriting it.

The fix is to derive IsNewLevel from the stored level entry. That entry has to be read before p is written, so the assignment moves to just after GetOrCreateLevel and ahead of p = 1. I use p != 1 rather than p == 0 so that a freshly created entry, or any other unset value, counts as new. Writing p = 1 stays unconditional, which is harmless. The CurrentCompleteNewLevel append should happen only when IsNewLevel is true, so replays don't add duplicates. The comment needs updating to match. A test should pin down that the first win yields true and a single list entry, and that a second win of the same level yields false and adds nothing.